When a user filters the scheduled courses list, opens a course's details and then comes back, the filter is gone and every course shows again. The search should stay applied on return, as the saved page, sort and direction already do.

On a first load, the page checks whether Session["ScheduledCourseIndex"] is set. If it is, it restores SortExpression and SortDirection from their session keys and then works out the grid page from the saved absolute index. Nothing restores FilterExpression, so the grid comes back unfiltered. Rows the user had searched away, such as S-130 after searching "behavior", appear again. The incident and instructor lists have the same gap, and I want all three to behave the same.

Sort and direction are read with ToString() and no null check. For the filter I'll read Session["ScheduledCourseFilter"] with an "as string" cast instead, so a missing key gives null rather than an exception. I still need to check that the filter value is written to the session wherever the index is saved before leaving for the detail page. The test should search, open a row's details via lnkDetails, land on wf52ScheduleCourse.aspx, return to wf51ScheduledCourses.aspx, and assert that S-130 is still hidden.